The Stackpedia book built in the scene setup code is missing two pieces. The book never receives its left and right page cameras, so its pages have nothing to render them. The bookmark tabs also cannot be clicked, so the player cannot jump to a section. The book should come out fully wired: both page cameras assigned (rendered on demand, not every frame) and every tab responding to clicks the way a bookmark is meant to.

Right now the book setup wires the advantage and disadvantage icons, runs SceneWiring.AutoWire over the page, adds a close button that calls UIManager.CloseStackpedia, and sets up the open/close fade. The page cameras are not wired and the tabs are not clickable. The book component probably has serialized fields m_leftPageCamera and m_rightPageCamera that stay null. AutoWire can't fill them because no camera objects exist under the page. The StackpediaBookmark tabs already exist, but nothing routes a click to their OnClick.

I'll put this in a small helper and call it right after AutoWire. I loop over "Left" and "Right" and create a child camera for each side with SceneWiring.Child(..., false). That probably means the child starts inactive, which I should confirm. Each camera is orthographic and disabled, so it doesn't draw every frame alongside the main camera; the book presumably calls Render when it needs a page. I build the field name from the lowercased side name, so it has to match the book's actual field names exactly or SceneWiring.Set will fail. For the tabs, I add a UnityEngine.UI.Button to each one and hook it to l_tab.OnClick, rather than having every tab implement its own click handling. I need to make sure each tab has a Graphic that can receive raycasts. A test should check that both camera fields are non-null, orthographic and disabled, and that invoking each tab's button calls its OnClick.